The copy and clone members on the WM_TSSB_JH_FK entity all return null today. This covers both Copy overloads, both Clone overloads, both static MakeCopyOf overloads and DeepCopy. Any caller that clones an entity, for example to snapshot it or hand out a detached copy, gets nothing back and fails later on a null dereference or a bad cast. These members should return real copies of the entity, behaving the way the same members do on the other entities.

Every copy-related member on WM_TSSB_JH_FK currently just returns null. That covers the protected Copy(IDictionary), the public Copy(), both Clone overloads, the two static MakeCopyOf helpers and DeepCopy. The class advertises cloning, probably through ICloneable given the public object Clone(), so any caller that trusts the result breaks at once. Other entity types in the same namespace are getting the same fix, so I want this one to use the same shape they do rather than invent something new.

I'll route the public Copy() and DeepCopy() through EntityHelper.Clone(this) and cast the result to WM_TSSB_JH_FK. The protected Copy(existingCopies) will go through CreateCopyIncludingChildren(existingCopies), so the dictionary is actually used and circular references are not copied twice. Clone() will delegate to Copy(). Clone(existingCopies) will call EntityHelper.Clone(this), which means it ignores the dictionary. That is a small inconsistency, and I should look at whether it ought to call Copy(existingCopies) instead. The static MakeCopyOf overloads will just forward to CloneHelper.MakeCopyOf. I haven't confirmed how that helper handles a null argument, so the doc comment saying null comes back for null input still needs checking against it. Writing each member by hand with MemberwiseClone would skip child collections, and it would also drift away from how the sibling entities do it.

Tests should check several things. Copy(), DeepCopy() and Clone() must return a non-null, distinct WM_TSSB_JH_FK with equal field values. Changing the copy must leave the original untouched. MakeCopyOf(null) should return null. MakeCopyOf with a shared dictionary should return the same copy for a reference it has already seen.